When the device on the serial port stops answering or is unplugged, any read from the port waits forever and the application hangs. Reads should give up after a bounded wait, so the caller can detect an unresponsive device and recover instead of freezing.

The connect routine builds mPort from the port name, BaudRate and the fixed parity, data-bit and stop-bit constants, sets Handshake and RtsEnable, and opens the port. It never sets ReadTimeout, so SerialPort keeps its default of InfiniteTimeout. Any blocking read on mPort therefore never returns if the device goes quiet. I'll add a named constant next to the other device settings, set to 2000 ms, and assign it to mPort.ReadTimeout before Open(). That keeps all port configuration in one place. Per-call timeouts or a wrapping task with cancellation would be messier and would still leave a thread blocked in the read.

Once reads can time out, callers will get a TimeoutException where they used to block. I still need to look at every read site and either catch that exception or let it surface as "device not responding". A partial reply that stops mid-frame can also time out now. A test should open a port, or a loopback or stub, with no data arriving and check that a read throws TimeoutException after about two seconds rather than hanging.